Reporting a playback error with an attached Java exception through the Youbora adapter's fireError binding breaks instead of reaching the Java side. The error and its exception should reach Youbora intact, and a null exception should still arrive as a Java null.

The fireError binding builds its JNI arguments with three strings from NewString plus the exception. For the exception it casts to global::Java.Lang.Object and takes its Handle. In the Android bindings Java exception types probably derive from Java.Lang.Throwable, which is a System.Exception and not a Java.Lang.Object. So that cast cannot hold for a real exception: it either fails to compile or throws an InvalidCastException as soon as a non-null exception is passed. The null branch, which passes IntPtr.Zero, never hits the cast, which is probably why the problem went unnoticed.

The fix is to cast to global::Java.Lang.Throwable, which exposes the same Handle. The handle stays borrowed, so the finally block should still delete only the three string references and leave the exception's handle alone. The same cast appears in the other fireError binding and needs the same correction. A test should call fireError with a non-null Java exception and check that the call goes through without a cast error. It should also check that a null exception still works.